Components read from a spec file lose the file they came from. Their FilePath and FileName come back empty, so the mapping file and anything else that needs to know a part's source spec cannot tell where the part was read from. Each loaded component should keep the full path and the file name (without extension) of the spec file it was read from. It should also still keep its catalog flag. The code comments should describe this behaviour correctly.

When the loader reads a spec file, it first makes a component with FilePath set to the file and FileName set to the name without its extension. It then replaces that component with the result of RowToSpecComponent. That helper builds a fresh SpecComponent, passing only IsFromCatalog() through, and fills it from the row, so both path fields are dropped. The loader's comment even admits that the returned record replaces the one holding them. I could reassign the paths in the caller after the call. But the helper already carries the catalog flag from the given component, and it reads the name back from it for catalog records. Copying FilePath and FileName in the object initializer keeps every caller correct without each one having to remember. The helper's summary and the loader comment need to say that the paths now carry over. A null row still gives null, and nothing is copied in that case.

Two smaller items come along. IsValidClassName becomes an extension on string so it can be called on a class name directly; the existing static calls still compile. The comment in the port loop claims one shared record is overwritten, so every entry would end with the last row's SizeRecordId. PortStructure is a struct, so each added copy keeps its own row's value, and the comment should say that. A test should load a spec file and check FilePath and FileName on each component, confirm the catalog flag survives, and check that ports added from several Port rows carry distinct SizeRecordId values.